In the profile editor, picking a timber strength class for a profile that is not yet timber (for example a new or custom steel section) turns it into timber. But the service class and timber product combos are not filled from the profile in that case. So on OK the profile may not carry the intended service class 1 and solid timber. The timber check (301) then does not use the class the user picked with the correct kmod. The class, service class and product should all reach the check.

The form-loading code sets the heated-side checkboxes. Then it branches on ActiveTab. Only in the SectionTab branch does it fill optionThreeCombo from TimberProfile.m_sterkteklasse. It also sets languageCombo and notesCombo from m_klimaatklasse and m_materiaal_type in that branch. The combos are read back on OK, and choosing a strength class on a steel profile converts it to timber. So when the editor opens outside that branch, the service class and product are read back from combos that were never initialised from TimberProfile. The converted profile then probably gets a wrong climate class or material type, and the 6.1.6 bending ratio uses a different kmod.

I'll move the two SelectedIndex assignments out of the branch so they run for every profile, before the ActiveTab checks. The strength class text stays where it is. Duplicating the lines into each branch would work too, but one unconditional assignment is simpler. I still need to check that the Wood branch doesn't overwrite these combos in a conflicting way. A test should start a new 301 with a custom 75x200 section and open the editor. It then picks C24 and presses OK. It should assert that every EN1995 StrengthClass name is offered, that the profile becomes Timber with C24, Class1 and SolidTimber, and that the ratio moves from 1.548 to 0.903.